Two transport price records that compare equal still produce different hash codes, because the hash is based on the object reference. This breaks dictionaries, hash sets and LINQ operations such as Distinct that rely on hashing. Equal records should hash the same so duplicates are recognised.

The record overrides GetHashCode but only calls base.GetHashCode(), which gives a reference-based hash. The Equals override just above it probably compares the record's fields by value. If so, two equal instances almost always get different hashes, which violates the Equals/GetHashCode contract and lets duplicates slip through hash-based collections. I'll build the hash from the same fields Equals probably uses: ProductionCompanyId, DeliveryCompanyId, TransportPriceListId, PriceId, ElementSizeCategory, DistanceFrom, DistanceTo, Price, Currency and Description. I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. The integer fields go in directly, the other values go through their own GetHashCode, and a null Currency or Description counts as 0.

I still need to check that Equals compares exactly this set of fields in the same way. If it compares strings case-insensitively, or compares distances with a tolerance, this hash would disagree with it. A test should take two separately built records with identical values and assert equal hashes. It should also confirm that a HashSet collapses them to one entry, and that null Currency and Description values hash without throwing.